The licensing service decides in five places whether a failed call to the licence server was a real refusal or just an outage. Each place spells the rule out inline as "not a network or server failure", and one of them, the deactivation path, states it the other way round. The copies can drift apart, and the "not network or server" form quietly treats any other failure kind as a refusal. I want one clear definition of "the service answered and said no", used consistently wherever the service acts on a refusal, so that a refusal means the same thing everywhere.

Today the service repeats a negative test in the status check, in the refresh path, in NoteRejection and in the claim loop: `Failure is not (ApiFailureKind.Network or ApiFailureKind.Server)`. That marks a refresh as Locked, records a rejection, stops the claim loop and saves the registered-elsewhere state. The deactivation path uses the positive form, `Failure is Network or Server`, to decide when to keep local access. Because the rule is phrased as "anything except these two", any other failure kind counts as a refusal, including one added to ApiFailureKind later. Whether the enum has more members than None, Network, Server, Rejected, Unauthorized and SessionExpired still needs a look.

I plan to give ApiResult<T> a `Refused` property that lists the refusal kinds explicitly: Rejected, Unauthorized and SessionExpired. Then I replace each inline test with it. Another option is a private helper inside this service, but the question is about the result itself, and other callers will probably want the same answer. Naming the refusal kinds, rather than excluding the outage kinds, means an unknown kind falls to the cautious side. In the refresh and status paths it leaves saved state alone and reports Unknown. In the claim loop it retries after the poll interval.

The deactivation path needs the most care. It becomes `!result.Succeeded && !result.Refused`, which returns early, without clearing local access, for every failure that is not a refusal. With only Network and Server as non-refusals, that is the same as before. For any other kind, the behaviour changes from clearing to keeping. The claim loop already checks `!claim.Succeeded`, and the refresh branch is reached only after the success case returns, so None never reaches `Refused` in a way that matters.

Tests should pin down `Refused` for each ApiFailureKind value, including None. For each call site, they should check that a rejected, unauthorized or expired-session result still takes the refusal branch. Network and Server results should keep saved state, keep retrying in the claim loop, and keep local access on deactivation. The "payment_pending" check should still win before the Locked decision.